When the device list is searched by address, port and channel plus a serial or random address, the search gives up at the first entry whose address, port and channel fit. If that entry's serial or random address does not match, the result is -1, even when a later entry with the same address would match. The lookup should keep going until it finds an entry that matches on every criterion given.

Right now the loop over lst compares address, port and channel. When they fit it records the position in index. It then checks parSerial and parRandomAddress against the entry, case-insensitively, and only when the parameter is non-empty and the entry's value is Valid. A mismatch there rules the entry out, which appears to put index back to -1, though I still need to confirm that in the branches. Then the loop breaks whatever happened. So two units sharing an address but with different serials can never be told apart: the second one is unreachable.

I'll make the break conditional on index not being -1. Once an entry passes every check the search stops there as before, and an entry that fails now lets the loop go on. That only works if a mismatch really does reset index to -1, so I need to confirm it does. I'll also update the comments to say that later entries are checked. A test should cover two entries with the same address, port and channel and different serials, and check that the second one is found. It should also check that the first match still wins when the serial is empty, and that -1 comes back when no entry matches.